In the child-view loader, the dictionary that maps each NORRENO executable to the full name of its main view type has a vague name, `dic`. A reader has to follow its entries to see what it holds. The name should say what the map contains, so the lookup and the loop over it read clearly. Loading behaviour must not change: the same executables are tried and the same view types are created.

`Load` builds a string-to-string dictionary with six entries. Each key is an executable file name, such as "NORRENO-Basic.exe", and each value is the full type name of that module's main view, such as "NORRENO.Basic.MainView". It loops over the keys and loads each assembly from the executing assembly's folder. Among the exported types, it picks the one whose `FullName` matches the mapped value under a culture-aware, case-insensitive comparison. It creates an instance of that type and takes the first one. The name `dic` only says the variable is a dictionary. Inside the `Where` lambda, `dic[path]` does not show that the value is a view type name.

I am renaming the local to `viewTypes`. It is used in three kinds of places: the `Add` calls, the `foreach` over `Keys`, and the indexer inside the lambda. All of them change together. The variable is local to `Load`, so no other file can refer to it. I also considered swapping the dictionary for a collection-initializer literal, or looping over `KeyValuePair`s so the lambda uses `.Value` instead of indexing again. Both would change the form of the code as well as its naming. I keep this to a pure rename so it is trivially correct. The odd indentation of the Modbus line stays as it is.

There is nothing to pin down beyond "nothing changed". The mapping strings, the comparison mode, `FirstOrDefault` and the try block around each load all stay the same. A build plus a quick run that loads the same child views is enough. A unit test would add nothing here.